Checking whether a path lies inside a given folder only works with Windows backslash separators. Where paths use forward slashes, files that really are inside the folder are rejected. The check should work with either separator while still telling a folder apart from a sibling with a longer name.

Today IsInsideFolder appends a backslash to the base and resolves it with Path.GetFullPath. It trims only backslashes, appends a literal backslash, and then does a case-insensitive StartsWith against the resolved path. When the runtime's separator is "/", a full path such as "/data/base/file" never starts with "/data/base\". So every child is rejected. A path ending in "/" is also not trimmed.

I'll trim both "\" and "/" from the ends of the two resolved paths, then append Path.DirectorySeparatorChar to the base. That keeps the trailing separator that stops "base2" from matching "base", and ties it to the platform. For a root base like "/" or "C:\", trimming leaves "" or "C:", and the appended separator restores the root. The Length > check still makes the base itself not count as inside. Tests should cover a child (true), a sibling with a shared prefix (false), the base itself (false), and a trailing-slash input. They should run on both separator styles. Callers probably need a quick look for other hardcoded backslashes.